The controller presence monitor is full of comments that point at internal spec and review codes such as FR-6, CFT-1, CFT-3b, F-3, F-4, F-6, FR-3, FR-H and FR-B. To anyone without those documents the codes mean nothing, and they will go stale as the documents change. I want the comments in this file to stand on their own. They should keep explaining the behaviour (debouncing, hiding our own virtual pads, the Sony-only identity policy, the raw fallback) without the tracking labels. No code behaviour should change. Sibling engine files get the same cleanup.

ControllerManager watches XInput slots with a 1 s poll, because XInput has no connect events. It also listens to WGI raw controller events and feeds the playing-device list through IGamepadSource. Its comments explain real decisions: a slot is removed only after RemoveAfterMisses consecutive absent polls, owned virtual slots are treated as absent, only Sony (vendor 0x054C) raw controllers are enumerated here, a live HID PlayStation session is reused, and RawGamepadSource is the fallback when Gamepad.FromGameController gives nothing. The problem is that most of these comments carry parenthesised or prefixed codes like "(F-4)", "FR-3:", "(CFT-3b, FR-6)" and "(FR-H)". Those point into documents a reader of the code cannot see, so they add noise and no meaning.

I considered leaving the codes and adding a glossary somewhere. That would tie the source to a tracking scheme that will probably be retired, and it would still make readers jump around. Swapping codes for more prose also isn't needed, because each comment already says what it means once the tag is gone. So the plan is to delete the code and keep the sentence. Where a code starts a sentence, as in "FR-3: a Sony raw id…" or "FR-H: reuse…", I'll capitalise the next word. Where a code is a standalone label, as on ReconcileOwnDs4, I'll rewrite it as a plain description: "Removes present Sony sources whose id is now owned…".

One comment needs care. It reads "our own virtual pads (CFT-3b); any other virtual X360 stays visible…". If I just drop the parenthesis and keep the semicolon, the split line reads awkwardly. I'll bridge it with a dash so the two clauses still join into one sentence over the comment break. The class summary keeps its description of the 1 s poll and the WGI events, and loses only the "refactor SPEC" reference.

This has to be purely textual. The constant RemoveAfterMisses stays at 2, the IsVirtual VID/PID pairs stay untouched, and none of the guards change: the vendor check, the OwnedVirtualDs4Ids exclusion, the ButtonCount < 4 filter, and the early return for an alive HidPlayStationSource. Inline comments at the end of a line, like "keyed by identity" and "authoritative name + identity", keep their wording minus the tag. I'll scan the file once more for any leftover pattern of letters, a dash and a digit in comments, so I don't leave half the cleanup.

The same convention should hold project-wide, so the engine file with PassthroughEngine and RemapSession gets matching edits. That means dropping D-4, mapping-refactor R1, F-2 and D-F2, and replacing "RUN-block pad session" with "pad's remap session", since "RUN block" is that same internal vocabulary. The OwnedVirtualSlots and OwnedVirtualDs4Ids doc comments there describe the sets ControllerManager reads, so their wording should stay consistent with the comments here. Other files in the project may carry similar codes and probably deserve a look, but that can be its own pass.

No test can observe a comment change. What matters is that the build stays green and behaviour is identical. The existing tests that cover slot debounce (a pad disappears after about 2 s with the 1 s poll), hiding of owned virtual slots and DS4 ids, and HID session reuse should pass unchanged. If I wanted a guard against regression, a lightweight check could fail the build when source comments match the spec-code pattern. I'd keep that optional, though, since false positives on things like hex or version strings are likely.